The converter no longer builds after the termbase definition types were reorganised. Code that maps legacy field type codes to definition field types still refers to the enum member names FieldTypes.Date and FieldTypes.Numeric. Those names no longer resolve, and the bare name TermbaseDefinition is now ambiguous in some files. The mapping for date fields (code 1) and numeric fields (code 8) needs to work again, with no change to which codes are recognised.

In this file the same small switch appears twice. It turns an integer field code into a TermbaseDefinition.FieldTypes value: 0 and 4 give Text, 2 gives Picklist, and any code other than 0, 1, 2, 4 and 8 falls through to a bare Exception. Cases 1 and 8 use Date and Numeric, which the enum now calls DateTime and Number. Sibling files show the same kind of renaming: PickList or List become Picklist, and Graphic becomes MultimediaFile. The other problem is the name itself. The file imports Garletor.MultiTerm.Convert.Builders, and TermbaseDefinition also exists as a namespace, Builders.TermbaseDefinition, which several files import. So "TermbaseDefinition.FieldTypes" probably fails to resolve cleanly. I'll add a using alias that pins TermbaseDefinition to the Builders.TermbaseDefinition namespace, matching what the sibling GUI files do.

I'll keep the change to a rename. It is tempting to give the bare Exception a message, or to handle code 3, but that would change behaviour and belongs in a separate change. Both copies of the switch have to change the same way. Other users of the old names still need a look, such as the Olif date check, which now compares against DateTime. A test should feed codes 0, 1, 2, 4 and 8 through both mappings and check that they give Text, DateTime, Picklist, Text and Number. It should also check that an unknown code such as 3 still throws.